The invoicing screens need two financial lookups that the financial repository lacks today. One is the latest exchange rate for a currency. The other is a receivable title looked up by its entry code, because a settlement copies that title's invoice code. Without these, the screens have to reach into the database themselves. Each lookup should return nothing when there is no match.

The financial repository currently has only methods that write, such as the one that clears X_BOLETO_AGRUPADO and CD_LANCAMENTO_AGRUPADO on the receivable installments of a grouped entry. Nothing in it reads a currency's rate or a single receivable. The invoicing screens are moving onto repositories, which is probably also why the branch and entity repositories are getting their own small partial classes. They need both reads here. For the rate, the logic already lives in BuscaFinanceiroServico.BuscarCotacaoMoeda. I'll wrap that in a fresh BancoContexto instead of writing a second query, so the two paths can't drift apart. It returns DadosValorMercos, which lives in the MercosMobile tables namespace, so that using has to come in.

For the receivable, a LINQ FirstOrDefault on TituloReceber by Codigo is enough and gives null when the code doesn't exist. Callers must handle that null, and the same goes for a currency with no rate. Each method opens and disposes its own context, matching the existing style. A test should seed two receivables and check that the right one comes back by code and that an unknown code yields null. Since the rate lookup is delegated, that test mainly needs to confirm it returns what BuscarCotacaoMoeda returns.